The foreground-scaling code in BoardController reads the sprite's width, but the variables call it a height and the computed view width a "scale factor". The comment already says the width is intended. The names should say what the values are, so the calculation is not misread or "fixed" the wrong way.

The foreground is reset to unit scale. It then takes foregroundSpriteRenderer.sprite.bounds.size.x, which is the sprite's width, and stores it in spriteHeight. It computes the visible view width as cam.orthographicSize * 2 divided by Screen.height and multiplied by Screen.width, and stores that in scaleFactor. Dividing the two gives a uniform scale, so the sprite spans the camera's width. The comment above says exactly this. Only the names are misleading, and someone trusting spriteHeight could "correct" it to size.y and break the fit.

I am renaming the variables to spriteWidth and viewWidth. I am not changing the math, because the behaviour already matches the documented intent. The arithmetic, the float/double casts and the position reset all stay the same, so the output is identical. A test, if one exists, should check that after scaling the sprite's world width equals the orthographic view width at a non-square screen aspect ratio, where width and height differ and a mix-up would show.